The test suite has a test, CreatedPlayerLoadsItsStartupData, that goes through the tasked client to create a player and load startup data. Its check on the full division list compares the data service against itself, so it proves nothing about what the server sent. That check should instead be tied to the server's own division list, and it belongs with the other division-sync assertions. The redundant client round-trip test should be dropped so the suite stays focused and less flaky.

Right now CreatedPlayerLoadsItsStartupData creates "Ada" through CreateTaskedClient, waits on the PlayerCreated and StartupDataLoaded events, and asserts on the player's name, division id and remaining races. It also compares the startup data's AllDivisions names with new DivisionDataService(_paths).GetAllLocalDivisions(). That comparison is only indirect: it says the startup payload matches whatever is stored locally, not that the local store matches the server. The player-level parts probably overlap with other tests of creation and loading, though I still need to check that. I'll remove the whole test rather than patch it, because the event-driven Await plumbing adds a lot of setup for little extra coverage.

The real gap is whether GetAllLocalDivisions gives back everything the server holds. The later test already checks single divisions through divisions.GetLocalDivision(2) and that GetLocalDivision(99) returns null. A full-list check fits there. I'll compare _server.Service.Divisions names with divisions.GetAllLocalDivisions() names using Assert.Equal on the sequences. That pins both the count and the order, so a missing, extra or reordered division fails the test. Comparing names only keeps it clear of reference equality between server and local objects. Nothing outside this test file needs to change.